The business objects and UI code still use the old `DynamicQualifier.ComparisonType` member names: `Equals`, `NotEquals` and, in places, `LessThanEquals`. The comparison type now names these members `Equal`, `NotEqual` and `LessThanOrEqual`, so the old spellings no longer line up with it. Every call site should use the current names so the code builds against the updated qualifier API. The queries must keep their present behaviour: the health-maintenance rule override lookup, the last-due-date detail lookup, and the other fetches elsewhere should return exactly what they return now.

In this file, two places build a `DynamicQualifier` with `ComparisonType.Equals` and `ComparisonType.NotEquals`. The first looks up the patient's HM rule override by `HMRuleUid` and `PatientUid`, with a fetch limit of 1 and a descending `LastModifiedDate` sort. The second looks up rule details by `PatientHMRuleUid`, `ProcedureUid` and `PerformTypeID`, and excludes one `PatientHMRuleDetailUid`. The enum member names have changed to `Equal`, `NotEqual` and `LessThanOrEqual`; other call sites already use `LessThanOrEqual` and `GreaterThan`. An enum member literally named `Equals` is also awkward, because it reads like `object.Equals`. The old names probably no longer resolve, or are on their way out.

I am doing a pure rename at each call site. The field names, the values, the cast of `performType` to int, the order of the conditions and the fetch specifications all stay as they are. Keeping an alias on the enum would leave two names for one comparison, so updating the callers is cleaner. The same mechanical substitution is needed in the problem-diagnosis qualifier builder, the report find control and the FNC history control. In the FNC history control, `LessThanEquals` also becomes `LessThanOrEqual`. Other files in the project probably need the same treatment, so I should search the whole solution for the old names.

Besides the FNC history control's switch from `LoadRules.All` to `LoadRules.Preferred`, the only risk is changing a comparison by mistake, for example turning a `NotEquals` into `Equal`. A test should check that the override query still returns the newest matching override. It should also check that the detail query still excludes the given detail uid and filters on the perform type.